The sprite-drawing helper in the UI code uses a cryptic local name, `rr`, for the sprite's pixel rectangle, which makes the UV math hard to read. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The icon-drawing helper reads the sprite's pixel rectangle into a local called `rr`. It first tries `sprite.textureRect`, falls back to `sprite.rect` when that throws for packed sprites, and then divides the rectangle's x, y, width and height by the texture's size to build the UV rect. The name `rr` says nothing about what it holds. In the UV expression it repeats four times next to `tex` and `uv`, so a reader has to go back to the try/catch to learn what it is. This is the same pass of renames going through the other files, where `lr2`, `a`, `b` and `P` become descriptive names.

I will rename it to `spriteRect` everywhere in the method: the declaration, both branches of the try/catch, and the UV constructor. Nothing else changes. The fallback order, the division by `tex.width` and `tex.height`, and the null guard stay exactly as they are. The local is scoped to this method, so no other code depends on the name. There is no behaviour to test. A build, plus a quick look that icons still crop correctly from the atlas, is enough.